The pool in TimedExplosionsManager names its loop variable `bottle` in GetFree and SetFree, yet it pools generic explosion objects, not bottles. That misleads anyone reading it. Rename the variable to describe what it holds, with no change in behaviour, as part of a wider naming cleanup.

GetFree walks `pool` and returns the Object of the first PoolObject whose isFree is true, marking it taken. SetFree walks the same list, finds the entry whose Object equals freedObj, and sets isFree back to true. Both loops call the element `bottle`, which is probably left over from similar pool code for flying bottles. In an explosions manager it suggests a type or purpose that does not exist. The fix is to rename it to `poolObject`, which matches the PoolObject type and says what the item is.

I keep the control flow, the early returns and the fall-through after each loop exactly as they are. The rename is purely local, so nothing outside these two methods needs to change, and callers see the same behaviour. The sibling cleanups elsewhere (inlined temporaries in HairManager and HatManager, clearer names in Hat and FlyingBottlesManager) follow the same spirit. No new test is needed. Existing pool behaviour, taking a free object and freeing it again, should still pass unchanged.